A local variable in the performance-recording code is named `_locationService`, with a leading underscore, as if it were a field. The same pattern appears in the profile and checklist-sync code. Local names should follow the usual camelCase style, so readers don't confuse them with class members.

In the engine-on branch of the performance code, I fetch the location service through `DependencyService.Get<ILocationService>()` into a local named `_locationService`. Inside the RPM band loop I call `GetCurrentSpeedData()` on it. The underscore prefix is the convention for private fields such as `_performanceDataList` and `_peakSpeed`, so the local reads like member state. It isn't: the service is resolved fresh on each pass. I rename it to `locationService` and update its one use. I could promote it to a cached field instead, but that changes when the service is resolved, and this is meant to be a naming cleanup only.

The same mistake exists elsewhere. The profile code has two `_cloudService` locals, and the checklist sync has a `_reSyncRequired` flag, so those get the same rename. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing. I should check that no real field with the new names exists in these classes, so nothing gets shadowed.